The restore countdown on the human character sometimes never completes. If the timer lands just above zero, or only slightly below it, ok_restore is never set and the restore never triggers. The countdown should reliably fire once it reaches its threshold.

Today timing_restore only decrements while it is above 0.001, but the inner check that sets ok_restore requires the value to drop below -0.001. So the timer has to overshoot zero by more than 0.001 in a single frame. If one subtraction of Time.deltaTime leaves it anywhere from -0.001 up to 0.001, the outer guard stops further countdown and the inner check never passes. The timer freezes there and ok_restore stays false. That is the stuck case.

The fix is to make the inner threshold agree with the outer guard. The inner check should fire when the value is at or below 0.001. Then any frame that ends the countdown also triggers the reset to 0.0 and sets ok_restore, so no gap is left. I prefer this over clamping elsewhere because it keeps the logic in one place. A test should start the timer at a value like 0.0015, step a frame with a small deltaTime, and check that ok_restore becomes true and the timer becomes zero.